In the calculator's divide-by-zero handling for '/' and '%', the "Division"/"Remainder by zero" wording is built twice, once for the step log and once for the thrown exception. Build it once so the two messages cannot drift apart when someone edits one and forgets the other. The output text should stay exactly as it is.

When the operator is '/' or '%', b is 0 and m_bCalc is set, the code builds the step text from ToText(a), the operator and ToText(b). It then writes the same conditional expression twice. The first builds "Division" or "Remainder" plus " by zero" for AddStep, which logs the step text, a colon, that phrase and a period. The second builds it again for the CalcException carrying ErrorCode.DivideByZero, which puts the phrase first, then a colon and the step text. Nothing enforces that the two copies match, so a wording change could easily land in only one of them.

I'll compute the phrase once into a local string and reuse it in both places. I keep the period only on the step log and the "phrase: step" order only in the exception, so both texts come out unchanged. This leaves the surrounding logic alone. A test should cover both operators with a zero divisor and check the exact step text, the exception message and ErrorCode.DivideByZero.